Each time a `UAClientReadOnlyModelProvider` is created with its parameterless constructor, it gets a brand-new `EasyUAClientCore`. That wastes resources and splits connections across many client instances. Such providers should share one default client, created only once and only when first needed.

Right now `DefaultClient` is an expression-bodied static property that runs `new EasyUAClientCore()` on every read. Every provider built through the parameterless constructor probably reads it, so each one gets its own client. That means separate connection handling and extra resource use, all for what is meant to be a default.

I want a single shared instance that is created lazily, on first use, and not in the static constructor. That way nothing is built if every caller supplies its own client. A `Lazy<IEasyUAClient>` gives thread-safe, one-time construction by default. It is simpler than hand-rolled locking and avoids the cost of an eager static field. The property keeps its name and its type, so callers do not change.

One thing still needs a look: if anything disposes the client a provider holds, it would now dispose the shared one for every other provider. A test should check that two providers made with the parameterless constructor return the same client object.